During the guided tour, buttons lose their own click handlers. When the tour releases a button, the button's first listener is removed instead of the one the tour appended. When the tour ends, exit buttons with no recorded original actions have all their listeners wiped. Buttons should keep their original behaviour after the tour.

In the cleanup loop around line 163, whenever a button's onClick list is non-empty I call EventDelegate.Remove(button.onClick, 0). The tour's handler is probably appended after the button's own delegates, so index 0 is usually one of the button's real handlers, and the tour handler stays attached. I'm changing it to remove the entry at onClick.Count - 1, the tour's own listener. The existing Count > 0 guard still covers the empty case. This assumes nothing else appends to the list while the tour runs; that ordering still needs a look.

In the exit-button restore loop, I clear exitButton.onClick before checking OriginalActions. When OriginalActions is null, the button is left with no handlers at all. I'll clear only when there are originals to reinstate with SetBackOriginalActions, so otherwise the list is left untouched. A test should check that a button with several listeners keeps its original ones after cleanup, and that an exit button whose OriginalActions is null keeps its listeners when the tour ends.